The test helper that drives the client's main window starts a fresh UI thread for every window. Under Mono this breaks once a test opens a second window, as the log-in test that restarts the client does to check its saved entries. Several windows need to open and close, one after another, in the same test run. Close-down should fail loudly if the window never closes, and a timed-out wait should say what the Journal last logged. Tests also need to type into text boxes, read whether a control is enabled, and feed the client a server message.

Today ClientWindow's constructor makes a new STA background thread. That thread hooks Application.Idle so it can signal `opened`, then runs the client assembly's entry point. Dispose posts a close to the form, closing any other open forms first, and then joins that thread for up to ten seconds. It ignores whether the join succeeded. This works for one window per process. It does not work for a test that opens a client, closes it, and opens another to see that the email and order ID were kept. My understanding is that Mono's WindowsFormsSynchronizationContext stays bound to the first thread that ran a message loop. So a second window on a new thread ends up posting its work to a thread that is gone.

The fix I want is a single long-lived UI thread shared by every window in the process. It will be a static BlockingCollection<Action>, started once by a static initializer. The thread is STA and background and works through the consuming enumerable. Each ClientWindow queues its own start-up action rather than owning a thread. I considered resetting or replacing the synchronization context for each new thread, but that depends on Mono internals. Keeping everything on one thread avoids that problem entirely. Because I no longer own a thread, I cannot join it. The start-up action will set a per-window ManualResetEventSlim `closed` once the entry point returns, and Dispose will assert that it is set within ten seconds. A window that will not close then becomes a clear failure, not a silent hang that leaks into the next test. The edge case is a window that never closes. Its action would block the queue, so the next window would never open and would fail on its thirty-second open assert. With the close assert, the first failure names the real problem.

Windows have to run in sequence. This fits the current tests, where each one disposes its client before making the next. Parallel windows in one process would queue up behind each other, so it is probably worth checking how xunit parallelises these test classes.

The log-in tests also need more from the helper. Type sets a TextBox's Text through Do. Enabled reads Control.Enabled on the UI thread. Receive encodes a string as UTF-8 and calls the form's private terminalClient_MessageRecived by reflection, with a null sender, through BeginInvoke. It then does an empty Read so the call has finished before the caller continues. WaitFor's timeout message will add the last three lines of listLog, newest first and joined by " | ", because a bare "timed out" says little about why a log-in stalled.

The tests that use all this should show a second ClientWindow opening after the first is disposed and finding the saved email and order ID. They should cover the log-in and log-off button states, and the store filling with three products from the server.